In WallRest, the screen's top-right corner in world space is held in a local named vector3. That name only repeats its type and hides its meaning. Give it a name that says it is the corner, so the wall-placement code is easier to read and maintain. Behaviour must not change.

WallRest converts the top-right screen point (Screen.width, Screen.height) into world space with Camera.main.ScreenToWorldPoint. It then uses that point's x and y to place the four walls. The top wall goes at y minus 0.5, the bottom at negative y, and the right and left walls at positive and negative x. Naming the result vector3 says nothing about what it holds. A reader has to work out from the call that it is the screen corner, and only then do the negated coordinates for the bottom and left walls make sense.

I'll rename the local to corner and update its four uses. Nothing else changes: the call, the 0.5 offset, and the signs all stay as they are. The name is local to this method, so no other code is affected. A check only needs to confirm that the four wall positions are the same as before for a given screen size and camera.